The paged listing of interstate ICMS item records for NF modelo 55/65 filters on an EmpresaID column in the child table itself. The listing should instead show exactly the rows whose parent invoice in NFModelo5565 belongs to the current company. The other NFModelo5565 child-table listings need the same company scoping.

The FROM/WHERE fragment in queryWhere is built once and, probably, shared by the count query and the page query. It currently starts with "WHERE EmpresaID = @EmpresaID" on NFModelo5565_Itens_ICMS_InterEstaduais. Then it appends the ativo filter and the optional LIKE filter on ICMS_InterEstaduais. Company ownership belongs to the parent invoice, so the reliable scope is through NotaFiscalID. I'll replace the direct predicate with "NotaFiscalID IN (SELECT NotaFiscalID FROM NFModelo5565 WITH (NOLOCK) WHERE EmpresaID = @EmpresaID)". That keeps the fragment a single WHERE clause and leaves the appended "AND ..." pieces and the @EmpresaID parameter untouched.

A JOIN would force column aliasing, because Ativo and probably other names exist in both tables. A JOIN could also duplicate rows. The IN subquery avoids both problems.

The same edit goes into the sibling child-table repositories: Itens, PIS, ICMS, ISSQN, Emitente, Transporte, Cobranca, Pagamentos, and the others. Whether the child tables keep their own EmpresaID column, and how inserts and other queries use it, still needs a look.

A test should show that the count and the page both return only rows whose parent invoice has the given EmpresaID. It should also show that the ativo and ICMS_InterEstaduais filters still narrow the results.